On the medicine order screen, two problems remain. When an order lookup fails, nothing tells the user, so they are left waiting with no feedback. Also, a phone number typed on an earlier visit still sits in the view model, so it can be searched again even though the box looks empty. Both should behave as expected.

Right now the MedicineOrder constructor only calls InitializeComponent. UserControl_Loaded clears PhoneTBX.Text by assigning an empty string. That resets the visible box, but the assignment probably doesn't reach the view model through the binding. The binding likely updates on LostFocus or another trigger that a code-behind assignment never fires, so the old phone stays in the view model and a later search uses it. The simplest fix is to push the cleared text to the source explicitly by calling UpdateSource on the TextProperty binding expression. I use the null-conditional so it does nothing if the box has no binding. I'd rather not reach into the view model from code-behind for this.

For the missing feedback, the view model reportedly sends false on the "dtpGetOrder" token. I register on the MvvmLight Messenger for that token and show "查询订单失败!" through PromptWindow2.Modalinstance. The handler ignores the bool value. I need to check that nothing sends true on this token, or a success would show the failure prompt. I also need to check whether the message arrives off the UI thread, since other views wrap their handlers in Dispatcher.Invoke. A test should confirm that a failed lookup shows the prompt and that a second visit searches with an empty phone.